In the Scout result handling, the per-result cleanup of the looked-up footballer data assumes the lookup always finds something. When GetOwnedFootballerData comes back null, the cleanup dereferences null and the loop over results fails. The cleanup should simply skip results with no data, and processing should carry on.

After each result, the loop clears pcData, commonData, dynamicData and levelData on ownedFootballerData and then nulls the local. The comment says this runs even when no chat was sent. It also says it assumes GetOwnedFootballerData did not return null. That assumption doesn't hold: if the lookup returns null, the first field assignment dereferences null. That probably throws and aborts the rest of the scout result handling.

The smallest fix is to wrap the whole cleanup in a null check on ownedFootballerData and update the comment to say the cleanup is skipped when the lookup returned null. I don't want to move the cleanup into the chat branch or return early, because the cleanup is meant to run whether or not a chat was sent. Earlier code in the loop that reads this object may need its own check, which still needs a look.

A test should pin down that a result whose footballer lookup returns null goes through without throwing. It should also show that later results are still handled.